The Word report routine copies several values into throwaway local variables before using them: the maximum temperature limit and the texts of label5, label12, label10, label8 and textBox4. The copies are used only once, further down, and make the method harder to read and to check against the table and chart, which use the limit directly. I would like the method tidied so the placeholders and the red highlighting read straight from their sources. The produced letter must stay exactly the same: the same replaced texts and the same cells marked in red and bold.

In Generate_wordreport the method first stores tepl_max_int in a local teplMax. Inside the using block it copies label5.Text, label12.Text, label10.Text, label8.Text and textBox4.Text into temp through temp5. The placeholder loop then replaces StringTable.GetString51 through GetString55 with those copies. Later, in the table-building part, a cell in the column named StringTable.GetString27 that parses as a double greater than teplMax gets red and bold run properties. None of these locals is used anywhere else, and the names temp2 to temp5 say nothing about which label they hold. A reader has to jump back up to see that temp3 is label10.

The fix is to drop the aliases and refer to the sources at the point of use: label5.Text and the others inside the Replace calls, and tepl_max_int in the highlight condition. I looked at other options. I could keep the locals and give them meaningful names, but each value is read once, so an extra name adds nothing. I could also leave teplMax alone because of its comment about matching the table and chart. But comparing against the same field the rest of the form uses already says that more directly than a copy does. The existing English comment about taking the summary text from the labels as they are now still fits, so I move it next to the replacement loop.

The real question is whether reading later instead of earlier can change anything. Everything happens synchronously inside one method on the UI thread. Between the old capture points and the uses, the code opens the document, walks its Text elements and builds the table. Nothing in this method writes to those labels or to tepl_max_int, so the values should be identical. Whether some other code could change them during this call still needs a quick check, but it is probably impossible without re-entrancy. The early-return branch for an empty dataTable comes before all of the uses, so moving the reads does not affect it.

Nothing outside this method needs to change. A test, or a manual comparison, should produce a letter from a loaded file before and after the cleanup. It should confirm that all five placeholders get the same label and textbox texts. It should also confirm that values exactly equal to the limit stay unmarked, since the check is a strict greater-than, while values above it are still red and bold.